The decoding layer's names no longer fit the model that consumes it. The list on EventLog is now called EventsCollection, and the histogram field taken from the detector byte is now DetectorOutput. Without renaming, the event-log decoders and the histogram decoder do not compile against the renamed model, and the chart-record and layout file work is blocked behind that. The decoders need to use the new names and keep their decoded values exactly as they are today.

Two event-log decoders, one near line 1537 and one in the first-segment file decoder near 3057, set StartDateTime to the EventDateTime of the last entry in eventLog.Collection. The first only does so when total is not zero. The comment on the second says later segments return bare lists and never update it. EventLog now exposes EventsCollection instead of Collection, so both decoders need the new name and nothing else. The last-entry indexing and the guards around it stay as they are, and so does the choice to keep the StartDateTime meaning. I am renaming rather than adding a Collection alias on EventLog, because an alias would leave two names for one list.

The histogram decoder reads Fire1, PreAlarm and AuxAlarm as an ASCII-hex byte divided by 2.55, and the detector byte the same way. That last value now goes to DetectorOutput. The order of reads through index has to stay the same, or every later field, from FastLearn onward, shifts. I still need to check what else reads histogram.DetectorLevel or log.Collection, such as UI or serializers, and probably TelrovexEventMsg.MsgType, which the tests now call EventType. Tests should check StartDateTime and EventsCollection.Count on a decoded event log, and that the histogram's detector value lands in DetectorOutput with unchanged scaling.